The balance-sheet report's last-year column is wrong. The prior-year read loads profit-and-loss figures rather than balance-sheet balances. The last-year amounts are never sized alongside this year's. Resource lines (SRC300–SRC390) flip the sign only for the current year. Comparative balance sheets should show correct prior-year figures with the same sign handling as the current year.

When the report includes last year, the code builds sBalanceDate from the prior year's date parts, sets ReadingLastYear to -1, and then calls ReadProfitAndLoss. For a balance sheet that is the wrong read. The prior-year pass should load balances through ReadBalanceSheet, just as the current-year pass probably does. Next, the report arrays are re-dimensioned to TotReportSub, but ReportAmountThisYear is the only amount array resized. ReportAmountLastYear keeps whatever size and contents it had before, so it is probably stale or too short. I'll size it in the same ReDim.

In the output loop, resource codes from SRC300 to SRC390 are credit balances. TotThisYr goes through Math.Abs, but TotLastYr is written as it comes. That makes the comparative column show the opposite sign. I'll apply Math.Abs to TotLastYr at the same point. The receipts-and-payments report is also changing so that it ReDims its balance-sheet arrays, which suggests those arrays are shared with ReadBalanceSheet. I still need to check that ReadBalanceSheet honours ReadingLastYear and writes into the last-year slots. A test should run the report with IncludeLastYear on against known data. It should check that the prior-year balances match and that SRC resource rows print positive in both columns.